The filter forms spell the same comparison several ways (GreaterEqual, Ge, GraterThanOrEqual, LessOrEquals and so on), and this form's created-date range filter uses one of them. The forms should share one naming for comparisons so they all build against it and read alike.

When the start of _writeOutInterval is before its end, this form adds two conditions on _createdDate: greater-or-equal to the start and less-or-equal to the end, using Comparison.GreaterEqual and Comparison.LessEqual. Other forms name the same inclusive bounds Ge/Le, GraterThanOrEqual/LessThanOrEqual, or LessOrEquals, and they are being moved to GreaterOrEqual, LessOrEqual and Equal. If this form keeps its old names, it probably stops building once the Comparison members are settled.

So I only change the two member names here. I don't add aliases or keep the old spellings around, because that would bring back the mix of names. The field, the bounds and the start-before-end check all stay as they are. This form passes the raw interval values without .Date, unlike the others, and I leave that alone. The remaining uses across the project still need a look, and so does the else branch. A test should check that both bounds stay inclusive, so a record created exactly at the start or at the end is still matched.